When one command in SynchronizedAPI is still holding the command lock and a second command waits past the timeout, the second command goes ahead anyway. It runs alongside the first, commits its result and fires CommandExecuted. A command that cannot get the lock in time should fail with a timeout and leave no trace. The error dialog must also cope with a failure that has no result.

Right now BeginCommand calls cmdMutex.WaitOne(WAIT_TIMEOUT_MS) and ignores what it returns. When the wait runs out, execution carries on as if the lock had been acquired. The command then runs at the same time as the one still holding the mutex. It later commits and announces its result through CommandExecuted. It probably also releases a mutex it never owned. I want to check the WaitOne result and throw a TimeoutException when it is false. Throwing before the CommandResult is created means nothing is started, committed or announced. Methods like Login assign cmdResult from BeginCommand before their try, so the caller's variable stays null. That means ShowError has to treat a null cmdResult as a plain error, not read its Code. The Login comment also has to narrow to exceptions from the login call itself.

The test needs one command that really holds the mutex for longer than the timeout. A raw TcpListener accepts the Version call's connection and never replies, then stops listening so later connections are refused. CreditInfo must throw TimeoutException and CommandExecuted must stay silent. After that I close the held socket and expect the first task to fail.